In the code that clears the editor for Codeblocks rules, a local variable holding the web view's host object is named with a leading underscore, like a private field. This misleads readers into thinking it is class state. It should follow local-variable naming, with behaviour unchanged.

When a CodeblocksWebView instance exists, this block fetches the host object from CodeblocksWebView.Instance.GetHostObject() into a local called _hostObject. It reads the current rule from its CurrentRuleCache, checks it against null, and, for a matching rule, calls EnsureSaved and then ClearEditorRule on it before clearing the active rule name. The underscore prefix is the usual marker for a private field. Here, though, the value lives only for this one call, so the name suggests a lifetime and ownership it does not have.

I will rename it to hostObject at every use: the declaration, the CurrentRule read, the null check, and the two editor calls. Turning it into a real field would fit the current name, but it would keep a per-call lookup around for no reason. Nothing else needs to change. The order of EnsureSaved before ClearEditorRule stays as it is, and so does the comment explaining that order. I still need to check whether the enclosing type already has a member called hostObject that the new local would shadow. A compile and the existing behaviour are what count here. No new test is needed for a pure rename.